The private helpers in AudioTrack that load a tag, read each field and write each field back all have one-letter names such as g, c, d, o and p. Several share a letter and differ only by parameters, so g(path) loads a file while g(true) reads the title. The loading, reading and saving code is very hard to follow or review. Anyone touching the track code wants each helper to say what it does, with no change at all to how tracks load, how tags are read or written, or what ends up in saved files.

Today AudioTrack's loading paths call this.d(text), this.d(pathRoot) or this.d(root) to apply the tag found under a root. They call this.g(path) to load a tag file and this.c(path) to apply it, and this.o(text) to test whether the file exists. The same letters come back with other parameters. g(bool), f(bool), e(bool), c(bool) and d(bool) read title, artist, album, genre and the track-number frame. k() reads the marks and c() reads the year. In the write path, a(3, 0) restarts the tag as v2, and p, o, n, l, m, j, f, b and a() write the fields back. Reading any of these call sites means jumping to the declaration every time, and a comment in the Id3 write path even has to refer to a(3, 0) by its letter.

The cause is only naming, and overloading makes it worse. Because g, d and o each mean two unrelated things and c three, the reader's sense of which helper a call reaches depends on argument types. A single bool or string argument changes the meaning completely. So I give every helper its own descriptive name. The loaders become LoadTagFile, ApplyFileTag, ApplyTrackTag and FileExists. The readers become ReadTitle, ReadArtist, ReadAlbum, ReadGenre, ReadTrackNumber, ReadMarks and ReadYear. The tag reset becomes InitializeV2Tag, and the writers become WriteTitle through WriteYear, WriteMarks, ClearUnusedMarks and WriteMarkPadding. Overloads no longer exist, so no call depends on resolution.

I could keep the short names and only add doc comments, since some helpers already have summaries. That would not help at the call sites, which is where the confusion is. A reader of the Id3 write path would still see a bare sequence of letters. I also stay away from merging the per-field helpers into one table-driven routine. That would change structure and order, and this pass must not change behaviour. Each name follows what the body does. ReadTrackNumber keeps the TagKind it reads, even though its summary says that frame holds the year text. ReadYear is the method that parses the year.

The declarations live in another part of the partial class, and I rename them together with every caller here. That includes both call sequences in the Id3 and RIFF read paths and the v1 fallback. The fallback re-reads title, artist, album and track number with true. It also includes both write preparations, where the nine writers must stay in the same order after InitializeV2Tag(3, 0). I also update the comment so it names InitializeV2Tag(3, 0). Before settling on the writer names, I check the bodies of j, f(), b and a() so that WriteYear, WriteMarks, ClearUnusedMarks and WriteMarkPadding describe what they actually do.

Edge cases are about names rather than logic. None of the new names may collide with members already present in any part of AudioTrack, so I still need to check the other partial files for an existing FileExists, ReadYear or similar member. Any call I miss would fail to compile, or could silently bind to a different overload if one survived under the old letter. I still need to search the rest of the project for remaining references to the old names, including reflection or string-based lookups, since those would not fail to compile.

A test should show that nothing observable moved. Loading a tagged mp3 and a RIFF wav should give the same title, artist, album, genre, track number, year and marks as before. A v2 tag with empty fields should still be filled from the v1 block. Saving a v1-only file should still write a v2 3.0 tag with the fields and marks in place.